The test for cancelling a list validation run is unreliable. It sets the cancel flag from inside the response handler, on the same validation object used earlier in the test, so earlier subscriptions are still attached. Whether fewer results than addresses arrive depends on how quickly the server answers. The test should prove that a cancelled run ends and does not hand out every remaining result, no matter how fast the network is.

Today the cancellation check reuses the validation instance from the first half of the test and subscribes a handler that sets Cancel = true whenever a response arrives. If the server answers fast, many of the 40 addresses can finish before cancellation takes effect. The old handlers on that instance also keep firing. Both the count assertion and the busy loop end up depending on timing. The real cause is that nothing holds the addresses in progress when Cancel flips, so "received.Count < addresses.Count" is not guaranteed.

My plan is to start a TcpListener on loopback port 0 that accepts connections and never answers. I build a fresh instance through MailServers.Create, point SmtpPort at the listener's port, and set SmtpTimeout to 1000 so every address hangs on the SMTP step. I attach a single handler that collects responses under a lock, because callbacks probably arrive on worker threads. Then I start ValidateListAsync, wait briefly, set Cancel from the test thread, and poll IsBusy for up to 100 × 100 ms. I keep the two assertions: the run is no longer busy, and fewer results arrived than addresses. A finally block stops the listener even if an assertion fails. I assume SmtpPort and SmtpTimeout are settable on the object Create returns; that still needs a check.